The local Regex in the mail server address validation handler is named with a misspelling ("premissive" instead of "permissive"). This makes the code harder to read and search. Correct the spelling without changing how the mail server address is validated.

The validation handler builds a Regex that accepts dot-separated labels of word characters and hyphens, with an optional trailing dot. It then rejects the text in MailServerAddressTextBox when the text fails that pattern or equals "smtp.example.com". On rejection it sets an error on ErrorProvider and sets e.Error to true. The local variable holding the Regex is spelled premissiveHostname, which is a typo for permissive. A reader searching for "permissive" would miss it.

The fix is a pure rename. The name appears twice: once at the declaration and once in the IsMatch call in the condition. Both have to change together. The pattern, the literal check and the error path stay untouched. Because it is a local, nothing outside the method can refer to it. Any existing tests of the validation, such as "mail.example.org" passing and "host:25" failing, should keep giving the same results, so no new test is needed.